The status-effect code, including the splash, trample and base display-name paths, does not build. Several calls pass named arguments that do not match the parameters the called methods declare. Examples are the current-room lookup, the room's character-gathering helper and the localized status name lookup. Similar mismatches turn up elsewhere in card traits, card effects, character state, selection and tooltip code. I want every call to use the parameter names the methods actually declare, with the gameplay meaning unchanged, so the project compiles and these effects behave as intended.

Splash reads the attacker's stacks, finds its room with GetCurrentRoom, and gathers opposite-team characters through AddCharactersToList before hitting each one. Trample gathers characters on the attacked unit's team, or on Heroes when there is no attacked unit. GetDisplayName asks the localization lookup for the name at one stack. Each of these passes booleans or counts as named arguments. The names in use (autoTarget, allowPlayAreaBacklines, ignoreMaxRoomSlot, allTeamTypes, stacks) look wrong. C# binds named arguments strictly by name, so a name the method does not declare is a compile error.

The same room lookup is called with a different invented name in three files: autoTarget here, useSwapped in the overflow trait, forceCurrent in character state. That pattern suggests the call sites were written against guessed names, not against the declarations. As far as I can tell, the declared names are allowLastKnownRoom for the room lookup. For the character gatherer they are onTeam, allowDead and allowIsSpawning, and for the name lookup it is stackCount. I still need to check each signature before relying on that.

There are two other fixes the code invites, and I am rejecting both. I could drop the names and pass the values positionally, but bare true and false arguments hide intent, and a reordering later would slip through silently. I could also add overloads that accept the stray names, but that would spread meaningless parameters across the codebase. I am keeping named arguments and correcting the names. The real care point is meaning, not syntax. Splash and trample currently pass false then true in two slots. I am mapping them to allowDead false and allowIsSpawning true, so dead units are excluded and units still spawning are included. I need to confirm against the gatherer that this matches what splash and trample should hit. I also need to confirm that any parameters I leave unnamed have defaults that keep today's behaviour.

Other files have the same class of error and need the same treatment, some of it outside this file. These include the damage overflow trait and the no-player-units and spawn-hero checks. They also include character state, selection previews and drop locations, the piercing checks in damage reduction and damage shield, and the tooltip's status data lookup. The first test is a clean build. After that, tests should check the following. Splash damages only living opposite-team units in the attacker's room and still reaches spawning ones. Trample falls back to Heroes when nothing was attacked. The display name reads as the single-stack form.